The restore target page in the TalriZa.Restore namespace cannot re-read the computer's drives on demand, so targets go stale when a device is added or removed. It should be able to re-read them, showing a wait window meanwhile, without starting overlapping reads.

Today this page has LoadPartitionManager and a LoadFromPartitionManagerDelegate type, but nothing wraps the read with user feedback or guards against re-entry. If I call LoadPartitionManager straight from a handler, the UI thread blocks while the partition manager runs. The user sees a frozen window, and a second trigger could start another read. I add LoadDriveInformation. It returns early while _isLoadingDriversInfo is set, and otherwise sets the flag. It creates a TalriZa.Common.WindowWait titled with App.AppTitle and the localized please-wait string, owned by the page's window, and shows it. Then it queues the actual read through Dispatcher.BeginInvoke at Background priority, so the wait window gets drawn first.

The queued delegate runs LoadPartitionManager, clears the flag, and closes and nulls waitWindow. The other restore target page gets the same pattern. There it also disposes its cached _targetDriveCollection first. Here I still need to check whether LoadPartitionManager reuses a cached collection that needs releasing too. One edge case: an exception in LoadPartitionManager would leave the flag set and the window open. I should check whether that method swallows its own errors. A test should pin down that a second call during a pending load does nothing, and that the flag and window are reset afterwards.